The Git source control plugin has drifted out of step with the core libraries it depends on. It uses a path-normalising helper, a project-loaded event, a directory-delete call and an OS check that no longer resolve the way they did, so it needs to build and behave correctly against the current APIs. It also has a real behaviour bug: after a status refresh, files that are tracked and unmodified are reported as not under source control. They should show as clean, so users can tell tracked files from untracked ones in the IDE.

The plugin reaches several host APIs in the old style. It normalises paths with a `.PlatformSafePath()` extension call on strings. It subscribes to `OnProjectLoaded` with an unqualified `ProjectLoadedMessage`. It deletes the `.git` folder with a one-argument `DeleteDirectory` call. It detects macOS with `Platform.OSType == eOSType.OSX`. The other files changing alongside suggest these surfaces moved. The preferences code now compares against `global::Core.CoreOS.System.OSType.MacOS`, and several stale `SolbeTec.IDE.*` usings are being dropped. So I expect each of these call sites needs updating rather than a rewrite of the plugin's logic.

For path normalisation, I call the static `SolbeTec.FileAPI.FileSystem.PlatformSafePath` at every place that used the extension: the repository lookup from `${project_dir}`, `git init` in the project folder, the `.git` existence check and delete, the diff tool's current-file path, and the default working directory in the command runner. Bringing back a local extension wrapper would be an option, but it adds a second copy of the helper. The static call keeps one implementation and makes the dependency obvious. The argument expressions stay exactly as they are, so only the wrapping changes, and the expanded path reaches the same helper as before.

For the OS check and the event, I qualify the names fully. Inside `SolbeTec.Plugins.SourceControlGit`, a bare `Core` would probably bind to `SolbeTec.Core` first, so `global::Core.CoreOS.System.Platform.OSType` is needed. The enum member becomes `MacOS`. I still need to confirm that `eOSType` in this file refers to the same enum the preferences code uses. The "xcrun git" handling itself stays the same: on macOS, if the configured app matches "xcrun git" ignoring case, the app becomes `xcrun` and the arguments get `git` prepended. For the project-loaded hook, I reference `IDE.OnProjectLoaded` and `IDE.ProjectLoadedMessage`. The callback body still only calls `ListenToMainOptions` once.

`DeleteDirectory` now takes extra parameters. I pass `null, null, 0, null`. What each slot means is unclear from the call alone, so I need to read the signature and confirm these are the neutral defaults. They must not turn on recursion limits, callbacks or flags that would leave part of `.git` behind. The existence check before the delete is unchanged apart from the path call, and so is the `.wait()` on both.

The behaviour fix is in the status update. When `_cleanFiles` has entries, the plugin runs `update_source_control_status` with `SourceControl.FileStatus.NotControlled`. That labels every tracked, unmodified file as untracked, which is simply the wrong enum value for files the parser put in the clean bucket. I switch it to `FileStatus.Clean`. The dirty-file branch after it is left alone. One edge case: the update only fires when the list is non-empty, so an all-dirty repository sends no clean update at all, and that stays as it is.

A test should drive a status refresh on a repository with one committed, unchanged file and one modified file. It should assert that the first receives `Clean` and the second keeps its dirty status, and that nothing is sent as `NotControlled` for tracked files. Separately, I want to check three things: that removing the repository actually deletes `.git` with the new delete arguments, that `git init` runs in the platform-safe project directory, and that on macOS an "xcrun git" setting still launches `xcrun` with `git` prepended.